When a device log arrives for a month whose monthly DeviceLogs table does not exist yet, the code creates the table on Oracle but the log that caused it is never saved. Any other failure in the update path is silently ignored, and the method still reports "Device Logs Updated Successfully." On SQL Server, the current-record insert also targets an unqualified table name. The wanted outcome: the triggering record is stored right after its table is created, unexpected failures reach the caller instead of a false success, and the SQL Server insert targets the right table.

Both methods build a monthly table name, DeviceLogs_ plus the month and year of the log date, and insert through generateInsertCommand and eTime_ExecuteNonQuery. When that fails, the catch handler probably checks for Oracle and a missing table. It creates the table, a trigger that fills DEVICELOGID with NVL(MAX)+1 when it is null, enables the trigger and adds the USERID/LOGDATE/ISAPPROVED index. Then it stops. The insert that failed is never retried, so the first log of every new month is lost on Oracle. In the second method the handler has no other branch, so any other exception is swallowed and the success string is returned anyway.

My fix is to rerun the same insert, using the same TableName and objHashtable, right after the index is created in both handlers. That reuses the existing path, and since the row goes in after the trigger is enabled, a null DEVICELOGID still gets its value. Moving table creation ahead of the insert would add a lookup on every call. Retrying only in the failure path keeps the normal case at one statement. In the second method I also add an else branch that rethrows with a bare throw, so the original exception and stack reach the caller. Otherwise a real failure, such as a constraint violation or a lost connection, looks like success.

For the current-record insert in the second method, I prefix the table name with "dbo." when eTimeMate.DatabaseGlobal.DatabaseType is "SQL Server", and leave it bare otherwise. The likely cause is a connection whose default schema is not dbo. Oracle names must stay unqualified, because the same TableName is used to build the trigger and index names in the handler. Whether the previous-record update and the first method need the same prefix still needs a look.

Edge cases: if the retried insert itself fails, the exception now escapes the handler, which is better than hiding it. Tests should check that on Oracle, with no table for the month, one call creates the table and leaves exactly one row with a DEVICELOGID filled in. A non-missing-table error should propagate instead of returning the success message. On SQL Server, the row should land in dbo.DeviceLogs_M_YYYY.